Several methods of the Chat window give local variables names that say nothing about what they hold. The pattern-matched background Scenery is called `value` in four places, the tab-strip cache string is `currentState`, and the stack that holds the sound preview and its label is `confirm`, even though nothing is being confirmed. Anyone reading the ripple, pulse, scene-click and sound-dialog code has to stop and work out what each one is. Please give these locals names that match their contents. Behavior must stay exactly the same.

The Chat class pattern-matches `scene.Child is Scenery value` in four spots. The first is the loop that replays peer ripple effects, scaling X and Y from a 0–1000 range to the backdrop's actual size. The second is the end of the pulse animation, which bursts at the center. The third is `SceneDown`, which bursts at the click point and, with Control held outside rooms, sends `Api.Ripple` with coordinates normalised back to 1000. The fourth is `SceneUp`, which pauses the scenery unless the click came from a TextBlock. In all four, `value` is the generic name a type-pattern tends to get, and it hides that this is the animated backdrop behind the chat. Inside `SceneDown` it is used seven times in a few lines, so the name costs real readability.

I'll call it `backdrop` everywhere. That describes the role in the UI, not just the type. `scenery` would repeat the type name and could be confused with the `scene` field it comes from. Using the same name at every match site also makes a later search for backdrop handling turn up all four. The pattern variables are each scoped to their own `if` or method, so renaming them cannot clash with anything else, as long as no `backdrop` is already in scope there. That still needs a quick check in the ripple loop and the pulse method, since I only partly see their surroundings.

In `Tabs`, the string built from `Peer` plus each peer's id and unread count is compared with the field `tabsKey` to skip rebuilding the tab strip when nothing changed. `currentState` makes it sound like some wider state object. It is really a cache key, so `key` lines up with `tabsKey` and makes the compare-and-store read naturally. The comment example above it ("anaana:0|@x:2") still holds, because the expression stays the same.

In the sound dialog, `confirm` holds `UI.Stack(preview, …label…test…)` and is docked at the top of the page. The actual confirming control is `select`, docked bottom-right next to `note`. So `confirm` is misleading, and I'll rename it `previewArea`. Its two uses, where it is built and where it is docked with `Dock.Top`, both have to change together.

These are local and pattern variables only, so no field, public member or other file is affected. No string, arithmetic or condition changes. The `<= 0` size guards in `SceneDown`, the `/ 1000` scaling, the `1000 *` normalisation and the `TextBlock` exclusion all stay exactly as they are. The only risk is a missed occurrence, and the compiler catches that at once because the old name would no longer exist. A shadowing mistake would compile, though, so I'll read each renamed block again to make sure every use of `ActualWidth` and `ActualHeight` now refers to `backdrop`.

There is no behavior to test beyond what is already covered. If anything exists around ripples, it should still pin the round trip: a click at (400, y) on an 800-wide backdrop sends X 500, and a received X 500 on an 800-wide backdrop bursts at 400 px, matching the comment. The tab-strip check, that an unchanged peer list and unread counts don't rebuild the tabs, should also keep passing.